When stories can't be deduced, the fallback "Story0" is placed at 12 internal units (inches), but in English units the warning says "12 ft" instead of 1 ft. Metric already reports 0.3048 m correctly. Separately, when the model origin's Z is lowered to the lowest member point, the origin's X and Y are reset to zero. Both should be fixed so warnings and model placement are accurate.

In the fallback branch, elevation starts at 12.0. It is scaled by 0.0254 only for non-English units, and the story is added at a literal 12. So the English warning formats the raw 12 with "ft", which is twelve times too large. I want to keep elevation at 12 for the story itself and apply a per-unit factor only to the reported value: 1/12 for feet and 0.0254 for metres. That gives "1 ft" or "0.3048 m". Passing elevation to the StoryElement rather than repeating the literal keeps the two in sync. I'll also reword the comment so it still says that only the reported value is converted. A test should check both unit systems' message values and confirm that Story0 stays at 12.

In the origin adjustment, a fresh SCoordinate with only dZLoc set replaces RssData.Model.sOrigin, which silently zeroes dXLoc and dYLoc. I'll take the existing sOrigin, change only its Z, and assign it back. SCoordinate is probably a struct, so the write-back is required. A test should set a non-zero X/Y origin and assert both survive while Z drops to the lower value.